On the production input screen, the finished-product code field is searched and checked with the "manufactured product / assembled category" filter. Some items that count as finished products for production input are therefore left out of the F4 list, and a typed code can be judged against a different set. The order-detail lookup opened from this screen also starts with the "completed only" condition left open. The finished-product field should search and validate against the finished-product set in every path, and the order lookup should start in its unchecked state, so operators find the right items directly.

This form opens two kinds of lookups. The order-detail lookup, FK03JyuMei.ShowSansyo, is opened from two key handlers. One passes empty search values. The other passes txtKanseihinCd.Text.Trim() and True, True. Both pass genmFK03JyuMei_KanseiOnlyBit.Any for the completed-only condition. The finished-product lookup, FK02.FK02_Search_Hin, is used for txtKanseihinCd in three places. Two are F4-style searches that first restore strOldShncd into gusrFK02_HinCdTop, and they pass FK02Hinsyu.Seihin as the product kind and FK02HinCategory_HB.Kumitate as the category. The third is the typed-code check. It passes Seihin and 0 for category, with no business code.

The need is that this field is meant for finished products, but the filter used today is "manufactured product" narrowed to the assembled category. Probably some items that production treats as finished do not fall into that pair, so F4 never lists them. For the order lookup, Any leaves the completed-only bit open. The wanted starting state is CheckOff, which probably means the lookup opens with that box unchecked rather than undetermined. I should confirm what CheckOff does inside ShowSansyo before relying on that reading.

For the product search I could add more kind and category values to the existing arguments. FK02 already offers a target-style parameter, FK02Hin_TaisyoParam.KanseiHin, which states "finished product" as one concept. I prefer that, because it keeps the definition of a finished product inside FK02 rather than spread across the callers. In both F4 searches I pass KanseiHin in the kind slot and the category slot alike. I need to check that FK02_Search_Hin reads the value that way in both positions and does not treat the category slot as a raw FK02HinCategory_HB number. If it did, the value could collide with an unrelated category.

The typed-code check gets KanseiHin in the kind slot and keeps 0 for category. It still passes an empty business code where the F4 searches pass m_sKnskInitJigyouCd. The existing comment says the typed check filters only by product kind and uses no business code or category, so it can accept codes the dialog would not list. That stays true, and I leave it and the comment alone. Only the kind changes, so a typed code and an F4 pick now both start from the finished-product set. The business-code difference is a separate question, and I am not changing it here.

Other screens may call FK02_Search_Hin with Seihin/Kumitate for a finished-product field, and they probably should be reviewed the same way. I limit this work to this form's four lookups and its single validation. FK03JyuMei callers elsewhere keep whatever bit they pass today.

A test should press F4 and Space, or the equivalent key, in txtKanseihinCd, both with the field empty and filled. It should check that finished products outside the old manufactured/assembled pair now appear, while non-finished items still do not. It should type such a code and confirm that txtKanseihinCd and lblKanseihinNm fill from gusrFK02_Hin. It should type a code that is not a finished product and confirm it is rejected. It should also open the order-detail lookup from both handlers and confirm the completed-only condition starts unchecked, with the product code still passed through in the second handler.